Pulse and slope steps do not survive a save and reload of a step file. A step built as a pulse step (with its cycle count, pulse type and list of value/time pulses) or as a CC slope step (with its cycle count, slope type and start/end/slope items) comes back without those settings. Other step kinds such as charge, rest, discharge and control steps already round-trip. I want pulse and slope steps to reload with the same settings they were saved with. Saved files and any code that relies on the step type numbers after them must keep working.

The step type enum in Common has two names for what is really one step. The protocol's writer tags pulse and slope steps as Pulse and CCSlope. Its reader expects PULSE and SLOPE, which today are separate members with their own numbers right after CV_CHARGE. So a pulse step is written under one value and looked up under another. The reader probably never fills pulseValue or SlopeValue, and the step loses its settings. The round-trip test never caught this because its sample program stops at charge, rest, discharge and a delay control step.

I could rename the reader or the writer so both use one name. But both names are probably used elsewhere in the project, and renaming would touch every caller. Instead I make PULSE equal Pulse and SLOPE equal CCSlope, so each pair is one step type under two names. That removes the two slots PULSE and SLOPE used to take. Everything after them would shift down, so ST_PULSE gets an explicit 55 and ST_SIMULATE, type_cycle, BTS_REC_REST and the rest keep their numbers. Those numbers probably appear in stored files or in the device protocol. Two things still need a look. Any switch that has case labels for both Pulse and PULSE, or CCSlope and SLOPE, will no longer compile because the labels are now duplicates. And any code that calls ToString on these values may get either name back.

The test should add a pulse step and a CCSlope step to the sample program. For the pulse step I use Cycle 5, current type, and two pulses: value 2 for time 10, and value -1 for time 5. The negative value checks that the sign survives. For the slope step I use Cycle 3, voltage type, and one item from 3.5 to 4.25 with slope 0.5. After reloading, the test should check that pulseValue and SlopeValue are not null, then compare the cycle and type, and finally compare every item's fields in order.